The training tests tap the key buttons in the ability-change popup while spelling out the handler and key type themselves, so they never check that each button is actually wired to the right key or that it shows the right count. The training scene's way back to town also uses the generic name "back", which other scenes share. I want the tests to tap the buttons as a player would, rely on the scene's own wiring, check the key count shown on the black key, and use the scene-specific return button name.

Today the training tests pass handler and arguments inline, as in "KeyClick_Training key_type=1" for gin, key_type=3 for kuro and key_type=0 for dou. That means the test states which key a button stands for instead of reading it from the popup. A mistake in the popup's wiring, such as the wrong key type on a button, would go unnoticed. Leaving only the object path in the tap probably makes the harness call whatever the button is really wired to, so the checks on `GameSystem.guild.Key[3]` dropping to 2 and on a rerolled `Rogue.Ability` now test the real wiring.

I also want to check what the player sees before spending a key. Asserting that "AbilityChange_Popup/key_select/kuro/num" shows "３" ties the displayed count to the key the test sets up. The gin tap with `Key[1]` at 0 should still leave the ability_select panel hidden. The dou tap followed by the close button should still leave `Rogue.Ability` unchanged and the popup gone.

The return button becomes "training_to_town", matching "party_to_town" in the party scene, so a path no longer depends on which scene happens to hold a "back" object. The explicit "ChangeScene scene_name=Town" stays on that tap. I still need to confirm in the scene data that the button is named this way, and that the tower tests' box keys and the shared helper in the base Game class use the same convention.